The app's authentication events and structured-logging vocabulary are being moved to a new, consistent naming scheme, and this view model still uses the old names. It must keep refreshing the lorvino count when a user signs in. It must also record the logout button press in the same action/object/trigger form that other user clicks use, so analytics stay consistent and the build keeps working.

Right now the view model subscribes to `AuthenticationResultCachedStream` with `PerformActionWhen`. It calls `UpdateLorvinoCount` when the event equals `AuthenticationEvent.AuthenticationSuccess`. The logout handler logs `ActionLogFieldValues.ToggleState` against `ObjectLogFieldValues.Logout` with no trigger at all. The auth events are being renamed, and other view models now react to `UserLoggedIn` and `UserLoggedOut`, so the old member has to go. The sign-in event that matches most closely is `UserLoggedIn`. Other code handles it for both stored-session and fresh sign-ins, so the count refresh will probably run in both cases. I still need to check that no other event used to map to `AuthenticationSuccess`.

For logout I follow the pattern the other call sites are moving to: a verb as the action, the UI element as the object, and an explicit trigger. That gives `Logout`, `LogoutButton` and `Click`, rather than keeping the toggle-style action. The guard that returns before logging stays as it is, and so do `IsWaitingForLogout` and `LogoutAsync(isSessionExpired: false)`. The new log field values and enum members have to exist wherever they are defined. Tests should check three things: a `UserLoggedIn` result calls `UpdateLorvinoCount` and other events do not; logout logs exactly that triple once; and nothing is logged when the early return fires.